Obstacles whose removal finishes while the player is away almost never award time gems on the next load, even though timeGemAwardChance defaults to 0.48 and is plainly meant as a probability. The roll should honour that chance, so a removal that completes offline awards its time gems as often as configured.

In CalculateTimePassed, MPEObstacle rolls randNum with UnityEngine.Random.Range(1, 100) and awards time gems when randNum is at or below timeGemAwardChance. Those are integer arguments, so the roll is an integer of at least 1, and a fractional chance like the 0.48 default can never pass. The field's own doc comment already admits a value below 1 never awards. I can either keep the percentage roll and rescale every obstacle's chance, or treat the field as the 0-to-1 probability its default suggests and roll Range(0f, 1f). The second keeps the existing field values meaningful, so I'll change the roll and rewrite the comment to say the chance runs from 0 to 1. With a chance of 1 the float roll always passes, which gives a deterministic test.

The test enters the base and sets the Rock_MP prefab to award 5 gems at chance 1. It then starts removing the rock, steps a little, and backdates its last known time by two minutes. After pausing and reloading, it asserts that no Rock_MP(Clone) remains, that the time gems rose by exactly 5, and that the host logged no errors.